The M3U playlist tests only use plain ASCII tag values, so they cannot tell whether a playlist is written in the right encoding. A plain .m3u should carry a character such as "é" as a single Latin-1 byte. A .m3u8 should be UTF-8, and a stray byte order mark must not end up in front of "#EXTM3U" or the first path, because many players would then misread that line. The UTF-8 option is also only exercised together with the extended format. The tests should cover non-ASCII tags in both encodings and with both formats, so that encoding mistakes are caught.

Today the test album is tagged with the artist "Art", and the helper that builds a playlist reads the result back with File.ReadAllLines. Those two choices hide every encoding problem. ASCII encodes to the same bytes in Latin-1 and in UTF-8. ReadAllLines guesses UTF-8, quietly drops a leading byte order mark, and would misread a lone E9 byte as a replacement character. The sort-order theory also passes its extended flag as the m3u8 flag, so UTF-8 output is only ever checked together with "#EXTM3U" headers, and a simple playlist is only ever checked as plain M3U.

First I give the artist a non-ASCII character: "Arté" on all three files. Then I change how the helper reads the file back. It will read the raw bytes and decode them itself. For m3u8 it uses a UTF8Encoding and for plain M3U it uses ISO-8859-1. I decode with GetString on the byte array because, unlike the reader helpers, it does not strip a preamble. If the generator wrote a BOM, U+FEFF would stay at the start of the first line. The exact comparison against "#EXTM3U", or against the first path in a simple list, would then fail. I add a short comment saying why the file is decoded by hand, since otherwise the next person could easily turn it back into ReadAllLines. For the plain case, a Latin-1 decode only gives "é" if the file holds E9. A UTF-8 writer would produce two characters instead, so the EXTINF assertion would catch that.

Once the text is decoded I split it on Environment.NewLine and drop empty entries, which also removes a trailing blank line. This probably matches how the generator ends its lines. If it turns out to write bare "\n", the split will leave the lines whole and the assertions will say so clearly, so I will check the writer's line endings when I run the test.

In the theory I tie m3u8 to fullPath instead of extended. That is the smallest change that spreads the encoding across the existing inline cases without adding new ones. Which pairings of format and encoding actually occur depends on the InlineData rows, so I still need to check that they mix extended with UTF-8 and simple with UTF-8, and likewise for plain M3U. The expected EXTINF line becomes ",Arté - " plus the title. The path assertions are unchanged, but they now also catch a BOM in front of the first path whenever a simple list is UTF-8.

The test should pin down three things. Plain M3U output is Latin-1, so "é" is the single byte E9. M3U8 output is UTF-8 with no byte order mark. The header and EXTINF lines come out exactly as expected in both cases. If the generator currently writes a BOM for m3u8, or writes plain M3U as UTF-8, the fix belongs in the generator and not in loosening this test. I also need the System.Text using for UTF8Encoding and Encoding.